Parse-failure reports in the IFC entity readers (IfcEvaporator and the other generated readers) pass the error severity to Messages.Handle as Messages.Type.ERROR. That all-caps member name does not match the PascalCase convention used elsewhere in our C# code, so the message API looks inconsistent and calling code reads oddly. The error severity should be spelled Messages.Type.Error everywhere it is used. Behaviour must not change: the same failures are reported with the same text, parsing still goes on with the field set to null, and the caller is still told the entity is incomplete.

In the IfcEvaporator reader, each attribute is parsed in turn with TryFromIfcString. This covers ownerHistory, name, description, objectType, objectPlacement, representation, tag and predefinedType. When a parse fails, the reader sets success to false and calls Messages.Handle(Messages.Type.ERROR, ...) with a message such as "IfcEvaporator <id> : Cannot parse Entry<IfcId> from <e>". It then puts a null Entry in place of the field, so the entity is still built. The only thing I want to change is the name of the severity. It becomes Messages.Type.Error to match PascalCase. Message text, control flow, the success flag and the null fallbacks stay exactly as they are.

The underlying need is naming consistency in the Messages.Type enum, not a defect in parsing. The rename has to start in the enum itself, and every reference must then follow or the build breaks. There are many such references. The same pattern shows up across the Ifc2x3, Ifc4 and Ifc4x3Add2 readers: IfcFace, IfcFaceBasedSurfaceModel, IfcMonetaryUnit in two schemas, IfcConnectedFaceSet, IfcVertexPoint, IfcVertexLoop and others. They come in several shapes: inline calls, local Report or message helpers, a static ReportParseFailure, and one fully qualified Obtevia.Messages.Type reference in IfcBorehole. I also need to check whether any other members of Messages.Type are still in upper case and should be renamed in the same pass.

I could keep ERROR as an obsolete alias next to Error to soften the change. I'm choosing a clean rename instead. As far as I can tell every caller is in this codebase, so I can update them all at once, and an alias would leave two spellings in circulation, which is the inconsistency I'm trying to remove. If outside consumers of Messages turn up, I'll reconsider.

There are edge cases to check before I finish. If the handler or any log sink formats the severity with the enum's ToString, the output text changes from "ERROR" to "Error". That would affect anything that greps logs or compares on the name, so the Handle implementation and any consumers of its output probably need a look. The underlying numeric value of the member should not change, in case anything stores or compares it numerically. Switch statements and comparisons on Messages.Type elsewhere must be updated too. Reflection or string-based lookups of the member name would not be caught by the compiler, so I need to search for those separately.

For testing, a clean build is the main guarantee that no reference was missed. On top of that, a test should feed IfcEvaporator a record with an unparsable attribute, for example a malformed predefinedType. It should then assert three things: that Messages.Handle receives Messages.Type.Error with the unchanged text "IfcEvaporator <id> : Cannot parse Entry<Ifc4.IfcEvaporatorTypeEnum> from <value>", that success comes back false, and that the entity is still built with a null entry for that field. A similar check on one reader from each schema would guard the other files.